The login logic registers, removes and sends local UI messages using bare numbers such as 100133, 100129, 100246, 100095, 100206, 100134 and 100128. Nobody can tell from reading it which message means server change, disconnect, confirm dialog or play sound. A typo in one of these numbers would also break a listener without any error. I want every local message ID in the login code, and in the other screens that use the same IDs, to read as a meaningful name. Runtime behaviour must stay exactly as it is, because these messages drive login, reconnect and dialog flows.

Right now NewLoginLogic registers its listeners in the constructor with integer literals: 100133 for processServerchange, 100129 for DISCONNECTPanel and 100246 for MsgRefreshState. OnDestroy removes them with the same literals. Elsewhere in the class it sends 100095 with a TipParam to open a confirm window, 100206 with "clickloginbutton" to play a sound, 100134 with an UnusualTipParam, and 100128 with null when it starts connecting to the server. The string-keyed listeners, such as "NewLogin_Awake" and "NewLogin_ResetStartCollider", are already readable. The numeric ones tell the reader nothing. The only way to learn what 100095 means is to search for the receiver.

The fix is to refer to each local message through the named constants on LocalMsgType. Those are CHAGESERVER, DISCONNECT, LGFIN_POINT_STATE_SPRITE, PUBCONFIRMWINDOWS, PLAY_SOUND, UNUSUALTIPS and CONNECTSERVER. Some names read oddly, for example CHAGESERVER. I use them as they are and do not rename anything, so every call site spells a message the same way. I could have added private constants inside each class, which would be smaller. But the same IDs, 100095 above all and also 100074 and 100075, appear across team and dungeon logic and smaller screens. One shared set of names is the only way to keep senders and receivers from drifting apart.

The main edge case is key matching. OnDestroy relies on RemoveListener finding the same key, target and method that AddListener used. So the constant in the constructor and the one in OnDestroy must be the same entry. If the two differed, the listener would stay registered after destroy and fire on a dead object. Each constant must also carry exactly the number it replaces, and the reasoning only holds if it resolves to the same integer. MsgDispatch has both integer and string keyed overloads. I still need to check that LocalMsgType members bind to the integer overload and not to something that changes the key, for example if they were enum values with a separate overload.

The same substitution has to happen in the other classes that use these numbers. The team logic listens for BACKLOGIN and BACKSELECTCHAR and sends PUBCONFIRMWINDOWS. The dungeon-side logic uses VDMLOADOK, SWITCH_RIGHT_DOWN and CHANGE_FUNCTION_PREVIEW_ACTIVE. The dialog controller uses UPDATEDIALOGUI and QUITDIALOGPANEL. Several smaller screens only send PUBCONFIRMWINDOWS. Other numeric keys in those files, such as 11, 0xdb and 0xf4241, are probably not local messages, so I leave them alone. Some comments still quote raw numbers, like the note saying message 100095 carries dialog parameters. Those comments probably deserve a look so they don't mislead once the code uses names.

No logic changes. The collider is still disabled before OriginEnterGame starts, and the sound message is still sent right after. The unverified-SDK confirm dialog and the 105 unusual tip are built exactly as before. The connect message still goes out before the last-server save that depends on crossPlayiMasterCrossServerID. Only the key expressions change.

A test should pin down that each named constant equals the number it replaces. It should also check that a message sent under the name still reaches a listener that was registered under the old number, and the other way round. For NewLoginLogic in particular, after constructing it and calling OnDestroy, sending CHAGESERVER, DISCONNECT or LGFIN_POINT_STATE_SPRITE must no longer invoke the handlers.